The economy tests have no coverage of the auction house's type filter. No test opens the buy tab's filter for each main type and checks the list it shows, or checks what the sort button's label says after a pick. A regression there would go unnoticed.

The quick expedition test also leans on a fixed wait of a few frames to get past the quick expedition tutorial. It does not end that tutorial the way a player would, so it can pass or fail depending on timing.

Both should be pinned down by tests that check what the player actually sees.

The quick expedition test presses ExpeditionChange once and then runs five frames, expecting the tutorial to have cleared by the second press. Nothing checks that the tutorial ended, and five frames is an arbitrary number. The first switch shows a one-step tutorial, so the honest way through it is to tap its overlay once and then wait until Tutorial.IsTutorial() is false, with a bound and a failure message. ShellTests already has a Tap helper that waits out the debounce and lifts a finger over an overlay. It is private, so it needs to become internal before I can reuse it here. The comment at that point should say that the tutorial is a single step that gets tapped through.

For the auction, the test opens the buy tab through the OpenAuctionBuyTab helper and reads the label under SortSet_Buy/Sort1. Before anything is picked, the label should read string 54201. Then, for each main type from equip up to max, I press Sort1 and fetch the PopupAuctionFilter from PopupManager. I press Filter1/Button(type+1) and check the following:
- Filter2/Tab(type+1) is active.
- Its Position child holds one "All" entry, the type's sub types from GetItemTypeByType(), and a hidden trailer, which is Count + 2 children.
- The first real entry is named "type,1".
- After OK, the label shows string 10200 + type.

I check EngineLoop.Errors right after the popup opens, so a failure points at the open and not at later presses.

After the loop, one case should cover a sub type naming itself. I open the filter, pick the second main tab, and press the Button of the entry at child index 2. The label should then match the sub language id of GetDesignItemType(1, 2). The button indexes are one-based while the enum is zero-based, which is why the tab is Button2 and the design lookup uses 1. I want the test to catch a mismatch between the filter and that lookup.

The picks are saved as options (AuctionMainType, AuctionType, AuctionSubType). If they were left set, they would leak into other tests and change the label's starting text. So I reset all three to 0 in a finally block, which also runs when an assertion fails midway.

Together, the tests should pin down three things. Every main type opens without errors. The entry count follows the table, so the test does not hard-code numbers. The label follows whichever main type or sub type was picked last.